Test helpers that copy a device's master-data rows into a clone of its project table each do the copy their own way. One loops by column name, another adds a fixed list of EDI columns. I want them to start rows the same way the ERD dialogs do, so that tests exercise the real behaviour rather than a hand-rolled imitation that can drift from it.

In the calc-library tests, FromMasterData clones the project table. It then walks every DataRowView in the master view and assigns each project column by name from the source, so a column missing from the master data throws. The AppUI tests' EdiTable builds rows from a hard-coded list of eight EDI column names instead. Both only mimic how the dialogs start their tables. If production changes how it copies, for example how it handles missing columns, the tests keep passing on their own logic. So I'm replacing both loops with a single call to the shared DataHelper.AddMasterDataRows, passing the cloned table and the master view. EdiTable passes GetEDIData().DefaultView to match.

FromMasterData's doc comment loses its claim about throwing on a missing column. That behaviour now belongs to the shared helper, and I need to check what it does there. The clone of the project table stays the same.

Tests that build tables through these helpers should still give the same row counts and values. EdiTable overwrites rows 0, 2 and 4 afterwards, so the row order from the view has to match the original table's order.